On Android, the normal (unpressed) thumb of the range slider is not drawn in the app's primary colour. The unpressed thumb should show the same primary colour the effect already applies to the pressed thumb, keeping its shape and size, so the slider matches the theme in both states.

The effect wraps rangeSliderControl.ThumbImage in a BitmapDrawable and converts it back to a bitmap at the current image's width and height. Before that conversion, the unpressed thumb gets SetTint(1). That call takes a colour int, and 1 is a fully transparent, almost black colour rather than colorToUse, so the thumb never picks up the primary colour. The pressed thumb comment says SrcIn is used to keep the alpha shape and swap in the primary colour, so the two states are treated differently.

I will give the unpressed drawable a PorterDuffColorFilter with colorToUse and PorterDuff.Mode.SrcIn, the same way the pressed thumb is described. That keeps the two thumbs consistent and keeps the bitmap's alpha outline. Fixing only the argument to SetTint would also work, but it would leave two different tinting methods in one effect. Sizes stay the same because ConvertToBitmap still gets the original dimensions. A test should check that the converted unpressed bitmap's opaque pixels match colorToUse, its transparent pixels stay transparent, and its width and height are unchanged.